The Recruitment form's file, like many others across the HRM UI, imports namespaces it never uses. Among them are HRMUI.Reports, HRMBusiness.Systems, Base.Enums and Base.Grid. This clutters the header, hides the file's real dependencies and adds warning noise. The import list should name only what the file actually uses.

This file, in the GARRERIA.HRMUI.Recruitment namespace, opens with a long list of using directives. Several of them appear to be leftovers: GARRERIA.HRMUI.Reports, GARRERIA.HRMBusiness.Systems, GARRERIA.Base.Enums and GARRERIA.Base.Grid. Nothing in the class seems to resolve a type through them. That makes the header misleading about what this form depends on, and it keeps the compiler and IDE flagging redundant imports. The same pattern runs through the TimeKeeping, PR, PR_ITEM and Systems forms, so I'm cleaning them in one sweep rather than file by file.

I only delete directives. No code is touched, so behaviour cannot change. The risk is an extension method or an ambiguous type name that only binds because one of these namespaces is open. Base.Enums and Base.Grid are the ones I'd check most closely. HRMUI.Systems, HRMBusiness.Common and the DevExpress namespaces stay. The real test is a clean build of the solution with no new unresolved names, plus quickly opening the recruitment form to confirm it still loads.